When a dungeon gate starts working while the player is standing inside it, the Enter button should become the Open button. Right now the swap only happens when there is no Enter button for that gate, so a player who already has Enter keeps it. Separately, one interaction can trigger both the earlier gate dialog and the instance-gate dialog at once. Each interaction should open a single dialog, and the swap should follow the gate's real state.

In OnDungeonGateStatusChange the swap runs when the gate's ESecondaryStatus is Work, m_bIsInDigongCollision is set, and IsCanAddOperaBtn(Digong_Enter, SpriteId) returns true. IsCanAddOperaBtn is probably true only when no Enter entry exists for that sprite. That makes the condition backwards: RemoveMainOperaBtnInfoInList is called when there is nothing to remove, and a player who does have an Enter button never gets Open. The doc comment even describes this inverted logic as intended. I'll negate the IsCanAddOperaBtn check so the removal and swap happen only when an Enter entry exists, and rewrite the summary to match. I'm not adding a separate "has button" helper. Negating the existing check keeps the semantics in one place, though I still need to confirm that IsCanAddOperaBtn has no side effects.

In the click handler, the block that opens the popup with btnDescSkip and btnDescEnter is followed by a separate if on m_aCollisionOrganInstanceGateSprite. When both collision references are set, both dialogs can open. Making the second check an else-if gives the earlier branch priority and ensures one dialog per press. I still have to check which collision should win if both can be set at the same moment.

Tests should cover three things. First, a gate switching to Work while the player is inside with an Enter button replaces it with Open. Second, with no Enter button, nothing changes. Third, overlapping gate and instance-gate collisions open exactly one dialog.